Several commands that real scenario scripts use (AddScene, JumpScene, changeface, clearbg and del) are not understood by the scenario player yet. Each one is reported as an unknown command and skipped. The player also just stops when it reaches the end of a script instead of moving on to the story result screen (or the script-check screen when script checking is on). I want these commands to work. Missing required keys should give clear per-line errors. Timed fades should hold the script until they finish. Tests should cover all of this, because story scenes currently break partway through.

Today `ScenarioManager` registers only `JumpScenario` and `BgmStop` beside its built-ins. When it reads `@AddScene`, `@JumpScene`, `@changeface`, `@clearbg` or `@del`, it logs "そのコマンドはありません。" and carries on. When it runs out of lines it only clears `m_isPlay`. I'm registering the five commands and, at the end, asking `SceneManager` to fade to `_StoryResult`, or to `_ScriptCheck` when `Utiles.ScriptCheck` is set. Album and prologue endings are probably handled by StoryResult too.

The existing tests can't exercise any of this. The `Start` helper calls `Engine.Reset()` and never boots the host. Each test also builds its `Host` on the shared temp directory. Scene changes, BGM and the game's character layer all need a booted game. So I'm replacing the helper with one that creates a `Host` on a fresh random folder under the temp path, boots it, and hands the host back. I could keep resetting the engine and stub the singletons by hand, but that tests a setup the real game never runs. Booting is closer to how scripts actually play. Tests then reach the manager through `ScenarioManager.instance`.

One test needs state in place before the first frame runs the script. The fade test needs a BGM playing with `NOW_BGM_NAME` set, and a character under `manager.Game.Chara` with a `SpriteContainer`, a `Character` and a "face" child. So the helper takes an optional setup callback that gets the manager before `Play`.

I also want to compare whole error messages rather than use loose `Contains` checks. The logged line has a token between the "[Error] [Scenario] " prefix and the "N行目" part, probably an identifier for the script. The log hook cuts everything up to the first space after the prefix, so the list holds just "N行目: [tag] message". The error test then asserts the exact sequence. The label error still comes before the jump errors, probably because labels are collected before play. Both the `@AddScene` line and the `@JumpScene` line report "[JumpScene] nameが指定されていません。". The `@del` line reports the same for `[del]`.

One edge case matters here. Ending a script now changes scene, so a test must not accidentally treat a failed jump as a scene change. The error script ends on a message line ("最後"), which waits for a tap, so play never reaches the end. Asserting `SceneManager.instance.IsChange` is false then shows that neither jump command with a missing name started a change. `@AddScene` carries only `effect=1`.

The fade test has to pin down timing. After `@bgmstop fade=0.2`, `NOW_BGM_NAME` is empty straight away, and that command does not block. At 0.25s the `@clearbg time=0.5` cross-fade is mid-way, so both `NowBG` and `NextBG` alpha sit between 0.3 and 0.7 while the "lamp" image is still fully opaque. That shows clearbg holds the script. At 0.75s the old background is at 0 and the lamp has started fading, and "終わり" has not appeared. By 1.25s the lamp object is destroyed, `@changeface` has set the face sprite to "face_0102", the message shows, and the host dump no longer lists anything "[playing". I still need to check that the UI setup creates a "lamp" child under `ui.obj` for `del` to find.